The form's context-menu items are each wrapped in an internal property, such as m_oMnuContextDel, m_oMnuContextEdit and m_oMnuContextHideAll. Each property only gets and sets a private backing field of the same name with a leading underscore. These wrappers add about a hundred lines of boilerplate and give every menu item two names, which makes the class harder to read and search. The goal is one name per menu item, with no change to how the form or its context menu behaves.

There are seven MenuItem backing fields: _m_oMnuContextDel, _m_oMnuContextEdit, _m_oMnuContextDelPoint, _m_oMnuContextFinishGraphic, _m_oMnuContextCorrectGamma, _m_oMnuContextKeepWindowTopMost and _m_oMnuContextHideAll. Each sits next to an internal property whose getter returns the field and whose setter assigns it. The properties hold no logic, such as attaching or detaching event handlers, so they add nothing beyond the field. I am dropping the properties and keeping the underscore-prefixed fields as the only storage.

A cleaner option would be to keep the property names and make them fields. But the underscore fields are already declared, and they are probably what the designer-style setup code assigns. That is why I keep the fields and drop the wrappers. The catch is that any reference to the property names breaks. That includes the InitializeComponent-style setup, Click handler wiring, code that enables or checks these items, and any other class in the assembly that reaches them through the internal accessor. All of those uses need to point at the underscore fields. Since the properties were internal, another type in the same assembly might use them, so a search across the whole assembly is needed, not just this file. The fields are private, so any such outside caller has to be reworked, not just renamed.

A successful build is the main check. After that, I should confirm at runtime that each context-menu item still appears, still runs its handler, and still shows its checked or enabled state, especially the keep-window-topmost and hide-all items.